The SoundEditor module's shortcut errors still log under the YYC_BUG category. This is a misleading label for a failed registration or removal. Other plugins are moving onto a consolidated set of log levels. These failures should be reported at the same severity the other modules now use, so logging stays consistent and these errors are not misfiled.

Right now SoundEditorModule writes two shortcut failures with eLog.YYC_BUG. One is when KeyboardShortcutManager.UnregisterShortcut returns false during removal. The other is when registration is attempted with a null action, which makes the method return null. YYC_BUG is an odd category for these. The log categories are being collapsed into a smaller set, and the comparable paths in SyntaxErrorsModule and AIAssistantModule now log at eLog.Critical. So I'll move both SoundEditor calls to Critical as well. I'll leave the messages and the return-null behaviour alone.

I'm not following SpriteEditorModule's choice of Developer for the same shortcut messages. Most modules treat these as errors, and Critical matches them. The change is only a log level, so there's little to test beyond it compiling. Whether YYC_BUG is still used elsewhere, or is being dropped from eLog, still needs a check across the project.